Opening a page whose "SelectedViewSetting" parameter is stored as a page parameter object, not a raw Guid, fails: the cast throws and no view model comes back. The selected view should load from such stored parameters too, the same way parameter values are read elsewhere.

Right now, when page.Parameters contains "SelectedViewSetting", the code casts the entry straight to Guid and assigns it to vmr.SelectedView. That only works if the dictionary holds a boxed Guid. Stored page parameters are probably kept as proxy items (IRSProxyItem with BaseTypeID RSEntityTypes.RSPageParameter), so the cast throws an invalid cast and the caller gets no view model. GetParameterValue already handles this by reading through the parameter's value, and I want the same behaviour here.

I'll unwrap first. If the object is an IRSProxyItem whose BaseTypeID is RSPageParameter, I call GetValue() on it through dynamic, the way that lookup does, and then cast the result to Guid. A raw Guid passes through unchanged. Anything else, including a parameter whose value is not a Guid, still throws as before. That should be noted in the comment, not hidden. Tests should cover a raw Guid, a stored page parameter wrapping a Guid, and a non-Guid value that still fails the cast.